The singleton classes hold their shared instance in static fields with misleading, copy-pasted names. ProHttpGetName and ProHttpSetName use `g_logMgr`, although they have nothing to do with logging. Other singletons use `g_itemData` or `g_msglogin`. Every singleton's backing field should have one consistent name that says what it holds, so readers are not misled.

In ProHttpGetName and ProHttpSetName, `getMe()` lazily creates the instance, stores it in a static field called `g_logMgr`, and returns it. The name was probably carried over by copying some logging manager's singleton. The same pattern runs through the HTTP classes, the managers (some of which use `g_itemData`), and the message classes (which use `g_msglogin`). Anyone reading these fields gets the wrong idea about what they contain. I am renaming all of them to `g_me`, which matches `getMe()`. That is a small, mechanical change. I am not reworking the singletons into a generic base or making them thread-safe. That would go beyond a naming fix and could change behaviour.

Each field is private or class-local static, and within these two classes it is probably referenced only inside `getMe()`. Outside code should not notice the rename, but I still need to search for any reflection or direct use of the old names. The same rename has to happen in the other singleton files so the project stays consistent. No test needs new logic. `getMe()` should still return the same non-null instance on repeated calls.